The death-visualization projectile path resolver is shared between this 3D telemetry geometry renderer and other callers. It now needs one caller-selected behavior switch so another view can resolve projectile spawn, impact and fallback positions differently. That switch must not quietly change the 3D view. Today the resolver has no such option, so any change to how it resolves positions would hit every caller at once. The 3D renderer must keep resolving killing-projectile starts, ends, one-sample damage paths and replay eligibility exactly as it does now.

The 3D renderer calls DeathVizProjectilePathResolver in several places. It resolves the fallback start of a killing projectile through TryResolveKillingProjectileFallbackStartFromKillerAtDeath, and the replay fallback start through TryResolveKillingProjectileReplayFallbackStart3D. It gets the impact position for one-sample paths from TryGetProjectileImpactWorldPosition, plus the fallback end position and the check on whether a projectile can replay. All of these go through shared resolver entry points with no way to say which behavior the caller wants. Once the resolver gains a boolean mode argument, every one of these call sites has to state its choice.

I am passing false explicitly at each 3D call site rather than adding overloads or a default parameter value. I want the intent visible, and I don't want a later change to a default to silently alter the 3D view. In the out-parameter calls the flag goes after the out argument, and I need to match the order the resolver's signatures actually use. Probably false means the resolver's existing behavior, but I still need to confirm against the resolver's implementation that false reproduces the current logic exactly. That includes the branch in TryBuildOneSampleDamageBackedProjectilePath3D where the single sample becomes the start when no spawn position resolves.

Other callers of these resolver methods also have to be updated. The other view will likely pass true. Tests should pin that, with the flag false, the 3D paths come out the same as before. That means the same start, impact and fallback end positions for a killing projectile, the same one-sample damage path, and the same replay eligibility in the loop that decides which projectiles get replay state. A test for the other mode belongs with the caller that uses it.